Reading a sheet whose header is not on the first row gives wrong results. Column names are always taken from the first row of the sheet, whatever HeaderRow is set to. The rows dropped before the data starts are also counted from the wrong place, so with a header on row 3 and data from row 4, title or blank rows end up in the data. The reader should name the columns from the configured HeaderRow and return only the rows from StartDataRow onward. That way, files with banner rows or notes above the header load correctly.

In SetHeaderColumns, every column name is read from dataTable.Rows[0], and the doc comment admits this only holds when HeaderRow is 1. The cleanup loop then runs from StartDataRow - HeaderRow - 1 down to 0. For header 1 and start 2 that removes only index 0, which is correct. For header 3 and start 4 it also removes only index 0, leaving the old rows 2 and 3 in the data, and the columns are named after row 1. The cause is that no rows above the header are skipped before this method runs, so both the header lookup and the row count have to be based on absolute sheet positions.

I compute the header index once as HeaderRow minus one, capped at the last row with Math.Min against Rows.Count, and use it everywhere the renaming logic read row 0. The duplicate-name suffixing stays exactly as it is. The removal loop then deletes everything with a 1-based row number below StartDataRow, which is indices StartDataRow - 2 down to 0. That covers the rows above the header, the header itself, and any gap rows. The existing check that skips indices at or beyond Rows.Count still protects sheets shorter than StartDataRow. I could have deleted the rows above the header first and kept reading row 0, but indexing straight into the header row and doing one removal pass keeps the method simple and the arithmetic in one place. I also rewrite the doc comment and the loop comment to match.

One edge case still needs a look. If the sheet has no rows, or HeaderRow is 0, the header index becomes -1 and indexing fails. I should check what callers guarantee here. Tests should cover several cases. Header 1 with start 2 must behave as before. Header 3 with start 4 must name the columns from row 3 and return data from row 4 on. Header 2 with start 5 must drop the gap rows between header and data. A sheet shorter than HeaderRow must take its names from the last row. Duplicate header values must still get _1, _2 suffixes.